Firewall shard keys carry a bucket number out of a fixed count, but nothing defines which bucket a given remote address belongs in. The coordinator and its tests need a stable, documented mapping from endpoint, protocol and remote address to a bucket. Someone without the agent's local key must not be able to choose addresses that all land in the same shard and fill it.

Today FirewallShardKey holds a Bucket value, checked by Validate, and a BucketCount of 32, but there is no rule for computing that bucket. Every caller would have to invent one, and they would not agree. A plain digest of the address, or anything based on GetHashCode, does not work. GetHashCode changes between processes. Any unkeyed hash lets an outside sender search for addresses that collide in one bucket. So I am adding a static selector that runs HMAC-SHA256 under a 32-byte bucket key. The tests probably derive that key from the local key through FirewallShardKeys.DeriveBucketKey. The HMAC input is the endpoint id in RFC 4122 byte order, one protocol byte, and the raw address bytes. The result is the first four digest bytes read big-endian, modulo 32. Since 32 divides 2^32, the modulo adds no skew.

The address is 4 or 16 bytes, so the HMAC input is a 33-byte stack buffer and only the bytes actually written get hashed. For bad input I throw. A null address fails the null check. A key that is not 32 bytes gives ArgumentException. An empty endpoint id, or a protocol other than 6 or 17, gives InvalidDataException, and so does an address that fails to write. An IPv4-mapped IPv6 address and plain IPv4 produce different buckets, so parsing through IpPolicy.Parse needs a look to confirm it normalises addresses first. The file also needs System.Net.

Tests should pin down that:
- the result is deterministic and always in 0–31;
- one fixed input gives a known vector;
- TCP and UDP are bucketed independently;
- each kind of invalid input is rejected.